With no stored view, the app starts on a fallback id that no longer names a screen: Resource.Id.fragment on tablets and navigation_captain_dashboard on phones. These ids no longer match the drawer and bottom-bar ids that navigation recognises. A fresh install should still open Captain: the captain dashboard on tablets and the captain "my view" page on phones.

The stored-view getter reads PreferenceAccessKey from the default shared preferences. When nothing is stored, and also in the catch path, it falls back to Resource.Id.fragment on tablets or Resource.Id.navigation_captain_dashboard on phones. The Navigator switch is moving to drawer items and bottom-bar ids such as navigation_actionbar_captain_dashboard and navigation_actionbar_captain_my_view. Once it does, the old fallbacks would no longer map to NavigationType.Captain, so startup's NavigateToView would probably treat them as unknown. I keep the same split: tablets get the captain dashboard id and phones get the captain my-view page, which is the first captain bottom-bar item. Both branches get the same values so the catch path agrees with the default.

An id saved under the old scheme can still come back from preferences. That probably needs a look, but I leave migration aside. A test should pin down the fallback per device type with empty preferences, and that both fallback ids resolve to NavigationType.Captain. Startup now sets the drawer's checked item from the navigation type, so itemCaptain should end up checked.